The creditor invoice service is one partial class spread over many pieces, and members sit far from the code that uses them. Search handlers that now live in another piece depend on a search-logic field that is declared and built in the main piece's large constructor. The approver notification helper sits in the main piece even though the approval code that calls it lives elsewhere. The small invoice lookup that helper calls is declared in no piece at all. Each piece should carry the fields and helpers its members need, and the service's behaviour should stay exactly as it is.

The main piece of CreditorInvoiceService declares _creditorInvoiceSearchLogic and builds it in its long constructor from _dbConnector, _userSessionProvider and GetLogger<CreditorInvoiceSearchLogic>(). The Get(CreditorVoucherSearchRequest) handler that uses it is moving out of the .2 piece and into the .17 piece. The main piece also holds ExecuteCreditorVoucherApprovalNotification. That method accepts only "Insert" or "Update" and throws WorkBookMessageException for any other type. It then looks up the invoice through GetSimpleCreditorInvoice and sends VendorInvoiceApprovalNotification on the channel. No piece declares GetSimpleCreditorInvoice, so that call has nothing to bind to.

The piece I am working in already has a constructor that sets _creditorInvoiceSharedLogic for the park and unpark handlers, and it holds the base-query helpers. It is the natural place for the search logic and the notification helpers. I will move the field and its construction line here and put the construction right after the shared-logic setup. A readonly field can be assigned in any constructor of the class, so this works. I prefer this to leaving the line in the main constructor, because the main constructor is exactly what this split is trying to shrink. The file then needs a using for WorkBook.FinanceAdministration.Logic.

I also need to give GetSimpleCreditorInvoice a body. It should read a single CreditorInvoice matching the voucher number and company id, and select only Id and VoucherStatusId, since those are the only two fields the notification reads. It should return null when no invoice matches. The helper's null-propagation (vendorInvoice?.Id, vendorInvoice?.VoucherStatusId) relies on that null, so a missing invoice sends null ids instead of failing. I will move the notification method here word for word, keeping its check, its message text and its payload: id, resourceId, voucherNo, companyId, type, reloadPriorities, vendorInvoiceId and vendorInvoiceStatusId. Its comment points at ExecuteCreditorVoucherApproverDestroyedNotification for the "Delete" case, and that reference has to stay accurate.

Elsewhere, the field, its constructor line and the notification method come out of the main piece. The search, by-id and SQL-expression handlers move from .2 into the other piece, which picks up the usings they need. Every remaining caller of _creditorInvoiceSearchLogic and of the notification helper probably still resolves, because it is one class, but I still need to check that nothing ends up declared twice or not at all.

A test should pin down the points most likely to break:
- A search request still returns the invoices found by voucher number, company and creditor invoice number.
- An approval notification with a type other than "Insert" or "Update" throws before any database read.
- A valid notification for a voucher with no invoice still sends its message, with null invoice id and status.
- A valid notification for an existing invoice carries that invoice's Id and VoucherStatusId.